In the controller action that serializes a DTO and writes it to a backend data-transfer folder, the serialized string sits in a variable named `obj`. That name reads like an object right next to the `objId` parameter and makes the action harder to follow. Give it a clearer name without changing behaviour.

The action serializes `dto` with `JsonConvert.SerializeObject` and stores the string in a local called `obj`. It then builds a folder path from the current time and `objId`, creates the folder if it is missing, writes the string to a file named after `objId`, and returns the same string through `Content`. Because `obj` sits right beside `objId`, it reads like the domain object itself rather than its JSON text. I rename it to `json` so every use shows it is the serialized payload.

The variable is used in only three places within this method: its declaration, the `File.WriteAllText` call and the `Content` return. All three must change together. A local rename does not affect the file contents, the path format or the response, so no other file needs to change. An existing test that checks the written file and the returned content should keep passing unchanged.